The minimap's full-map toggle in MiniMapScript uses unclear names: the saved scale field is `t_localScale`, the scale factor is `temp1`, and the map's color is held in `rawImageColor` even though it comes from an `Image`, not a `RawImage`. The alpha `(float)96 / 255` is also awkward to read. Whoever maintains this code next should be able to see what each value means without tracing it. Behaviour must stay exactly as it is: same scales, sizes, alphas and reparenting when opening and closing the full map.

When the full map opens, the toggle reparents `Map` out of its mask. It sets `Map` and the script's own transform to a uniform scale of 0.6666667f and makes the map image fully opaque. It also stores the current `transform.localScale` in `t_localScale` so the close branch can restore it. On close it reparents `Map` back under `MapMask`, resets `Map` to `Vector3.one`, sets the map alpha to 96/255 and restores the saved scale. The logic is fine. The names are the problem: `temp1` hides that it is the full-map scale, `t_localScale` hides that it is a saved value for restore, and `rawImageColor` suggests a `RawImage` component that isn't involved.

I'm doing a pure rename. `t_localScale` becomes `savedLocalScale`, `temp1` becomes `fullMapScale`, and `rawImageColor` becomes `mapColor` in both branches. I'm also rewriting `(float)96 / 255` as `96f / 255`, which gives the same float value. I thought about making the 0.6666667f scale a class-level constant. I'm leaving it local for now, because the other magic numbers nearby (720, 244/2, 0.917f, 0.18f) would deserve the same treatment, and that is a bigger change.

The field is private and not serialized, so renaming it doesn't affect any saved scene or prefab data. Other code should still be checked for references to it. The local variables exist only in their own branches, so renaming them can't collide with anything. A quick check should confirm that opening and closing the full map still restores the original transform scale and the 96/255 alpha.